The gastos form's chart of Ventas, Gastos and Diferencia breaks as soon as the totals show a currency symbol. For example, it fails after the user picks Dólar from the main window's menu. The labels then hold a number followed by the symbol, and filling the chart fails on that text. The chart should plot the three amounts whatever currency is selected, including one that differs from the machine's culture, so that choosing a currency never stops the expense view from working.

Right now both places that fill Chart1 take Label4.Text, Label5.Text and Label7.Text whole and let Visual Basic convert each string to Double under the current culture. The comment above the first block says it plainly: the label must hold only a number in that culture's format. That stopped being true once the totals started carrying the chosen currency symbol after the number. A label like "30 $" cannot be converted, so adding the first point throws. The order of points (Ventas, Gastos, Diferencia) and the AxisLabel values are fine and stay as they are.

I'll keep the implicit culture conversion and just hand it the number part. Taking Text.Split(" "c)(0) gives the text before the first space, which is the amount as long as the labels keep the form "number, space, symbol". I could strip a known list of symbols or parse with NumberStyles.Currency, but that ties parsing to the culture's own symbol, and the chosen one need not match it. Splitting on the space works for any symbol. One edge case remains: if the number formatting ever puts a space inside the amount, such as a group separator, this breaks. I should check how the labels are written to confirm the number itself contains no space. I'll update the comment in the first block, and the second block gets the same edit.

The test should select Dólar on the main form before running the date filter. It should assert the Gastos point's Y value (20.0) after switching to "Todas las fechas", then switch back to Euro so later tests aren't affected.